In the layout (move) mode, a building at level 0 cannot be moved. An example is the workshop of a seeded player, whose move reply also comes back at level 0. Re-reading its skin throws an index error. Moving such a building should work like moving any other, with no engine error.

When Cf.IS_SET_BUILD is on, the code sets mBuildSkinName from mData.lvbuildbot or mData.buildskin. It does this by splitting on ';' and indexing at mLevel - 1, and it happens even when the server sent no data. The existing comment says the level must be 1 or more, because a level of 0 makes the index -1 and throws. A building whose level is 0, like bid 6 for player 100034, hits exactly that case during a move. The earlier branch above already leaves the skin unset at level 0, so the name falls back to build_<id>.

I'll keep that behaviour consistent. Both IS_SET_BUILD branches get a mLevel != 0 guard, and the comment gets updated. The alternative is to clamp the index to 0, but that would give a level-0 building a level-1 skin, which I don't want. Negative levels are not handled here and probably never happen. A test should enter home as 100034, open the move menu, and tap building 6. It should then drop the building at grid (22,3) and confirm. Finally it should assert that mIndexX is 22 and that EngineLoop.ErrorCount is unchanged.